In the render control's mouse-wheel zoom handler, the two values for the world-space point under the cursor are named ndcX and ndcY. They are not normalized device coordinates. They are positions in the current display rectangle, and the zoom window is centred on them. The misleading names make the zoom math harder to follow and invite wrong fixes. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The wheel handler takes the cursor position and converts it into the space of the current display rectangle. It scales cursor.X by displayRect.Width over the GL control width and adds displayRect.X, and does the same on the Y axis. The result is a point inside the rectangle, in the rectangle's own units. It is not in the −1..1 range that the name "ndc" suggests. The code then builds scrollLeft, scrollTop, scrollRight and scrollBottom around that point. It shifts them by the difference between the point and the cursor's position in the new window, so the spot under the mouse stays put while zooming. In that role the value is an anchor, so I'm renaming ndcX and ndcY to anchorX and anchorY.

Nothing about the arithmetic changes. Every use has to be updated together: the two declarations, the four edges of the scroll window, and the four corrections that keep the cursor fixed. The new names must not clash with cursorX and cursorZ, which are declared further down. anchorX and anchorY don't clash. I considered a name like worldX, but I'm not certain of the coordinate space the display rectangle uses. "Anchor" describes the variable's purpose without claiming a space.

This is purely a rename inside one method, so no other file needs changes. A useful check would pin down zoom behaviour. For a fixed displayRect, control size and cursor position, a wheel step in either direction should give the same resulting display rectangle as before. The world point under the cursor should stay in place.